When the OK or Cancel callback of this dialog opens another dialog of the same kind, the new dialog's callback is lost and never fires. Chained confirmation dialogs should work: each dialog's callback should fire exactly once, and a dialog opened from a callback should keep its own.

Right now OnClickOK hides the dialog, invokes onOKCallback, and only then sets onOKCallback to null. The Cancel handler follows the same order with onCancelCallback. If the callback reopens this same dialog instance, which probably happens with a shared or singleton dialog, the reopen stores a new callback in that field. The null assignment that runs after the callback returns then wipes out the new callback. The second dialog's OK or Cancel does nothing.

The fix is to copy the field into a local, clear the field, and then invoke the local. That still fires the callback only once. Anything the callback assigns stays in place. Hide stays first so a dialog shown by the callback is not hidden right away. I'll update the comment to say that. A test should open the dialog from inside the OK callback and then press OK again, checking that the second callback runs once. It should do the same for Cancel. It should also confirm that a second click without a reopen invokes nothing.